When DelayReason on RealTimeDelayButton is set through a data binding, the button's text and accessibility name stay as they were. They only update when the property is assigned directly in code. Bound values should refresh the visible label and the screen-reader name just as direct assignment does, so they never go stale.

The DelayReasonProperty is registered as TwoWay but has no property-changed callback. The text and accessibility name are refreshed only inside the DelayReason CLR setter, and the doc comment says so: a binding calls SetValue directly and bypasses the setter. The other UI properties, such as IsDarkModeProperty, already route through OnUiPropertyChanged, which calls RebuildUi. I could add DelayReason to that path, but it is unclear whether RebuildUi sets the text and accessibility name. Moving that logic into the callback would also split it in two. The simplest fix that keeps one place for the update is a dedicated OnDelayReasonChanged callback that assigns the new value back through the DelayReason setter.

The setter probably calls SetValue again with the same value. The bindable property system should then see no change and not fire the callback again, so there is no loop. This is worth checking. A null value must also pass cleanly through the string cast and the setter. The doc comment needs rewording to describe the new path. A test should bind DelayReason to a source, change the source, and assert that the text and accessibility name follow. It should also confirm that direct assignment still works and does not recurse.